Login always falls back to a mock login client ("mockadmin") whenever no AnyLoginHandlers are configured, and this happens in every build. Shipped builds should not accept simulated credentials. Keep the simulation fallback for debug work only, and let release builds take the existing failure path when no handlers are given.

Right now Login calls GetLoginHandlers first. GetLoginHandlers checks whether AnyLoginHandlers is null or empty, and if so it replaces it with a list holding a MockLoginClient for "mockadmin"/"admin". So the AnyLoginHandlers branch always has a handler, and the else branch that builds a failed LoginResult is dead code, as its comment says. The problem is that this interception is unconditional. A release build with no handlers configured would quietly authenticate against the mock client. I'll wrap the body of GetLoginHandlers in #if DEBUG. I'm not taking the method out, because debug and simulation runs still want the dummy provider, and the call site in Login can stay unchanged.

In release builds, when neither list is supplied, execution now reaches the else branch and returns Result = false. I need to rewrite both comments, the one in Login and the one on that else branch, so they no longer claim the branch is unreachable. A test should check that a release build with no handlers fails login for "mockadmin", and that a debug build still accepts it.